The admin page that rebuilds the previous/next links of articles and pages does not build against the business layer's EnewsNext and EditionNext. Those links must be recomputable from the admin, or the reader's "previous" and "next" navigation goes stale.

Today the page walks each article and passes issue date, page id and article id to E_newsbll.EnewsNext. It takes four values back as out arguments: previous and next address, and previous and next title. It turns empty addresses into "no" and stores them with Mvc_info.Update_News_Href. Page links work the same way through E_eacheditionbll.EditionNext and Update_Edition_Href. EnewsNext in the business layer now declares those four parameters as ref, so the out call sites no longer match. EditionNext probably has the same ref shape, but I still need to check it.

I adapt the call sites rather than the signatures, since other callers may rely on them. With ref, C# needs pre_info, next_info, preidc, nextidc, urlpre and urlnext assigned before each call. I need to check their declarations and give them "" if they are unset. EnewsNext resets all four to "" itself, so leftovers from the previous row cannot leak through. A test should pin down that the first article gets "no" as its previous link, and the last gets "no" as its next. A middle article should get its neighbours' addresses and titles in sortid-then-id order.